The player classes carry several small readability problems that make them harder to maintain. The FTUE state field is misspelled, and local variables in the roll-dice handler have vague names like tmp and tmpData. PlayerOther.UpdateStatus keeps an unused local. The fallback display name for PlayerMe is a hard-coded string literal. UpdateStatusLabel compares the state against a raw integer zero instead of a named state. I want these cleaned up so the code reads clearly and uses shared named values, with no change to gameplay or display behaviour.

Right now Player declares its FTUE field as FtueSate and assigns it in UpdateData from player["ftue"]. In PlayerMe.DoAction, the roll-dice case casts input into tmpData to read "same". It then stores meUser.ChipsCur + betAmt in a double called tmp, which is the tween start for DoStatusAmountAnim. The comment above it already says this is the amount before the bet, so the name should say it too: chipsBeforeBet, plus rollData for the dictionary. PlayerOther.UpdateStatus copies state into curState and never uses it, so I'm dropping that line.

I'm renaming FtueSate to FtueState. It is protected, so subclasses may reference it. I need to search the project for FtueSate and fix every use, including any outside this file. Otherwise the build breaks. That search is my main follow-up.

For the name getter, PlayerMe returns the literal "PLAYER 1" when meUser is null. I want it to use GameConstants.DEFAULT_NAME. I have to check that this constant exists with exactly that value. If it doesn't, I define it as "PLAYER 1" so the shown name stays the same.

UpdateStatusLabel tests (int)state == 0 alongside PLAYER_STATE_LEFT. Swapping in PlayerState.PLAYER_STATE_UNKNOWN only keeps the behaviour if that member exists and its underlying value is 0. That depends on how the enum is declared, and I have to confirm it before relying on it. If the unknown member isn't zero, the change would quietly change which players get GetStatus() text, so it needs the same care as the constant. Everything else is pure renaming or removal of dead code, so runtime behaviour should be identical.

A test should check three things. A player state of zero still routes UpdateStatusLabel to GetStatus(). A null meUser still yields the same default name. The roll-dice animation still tweens from ChipsCur + betAmt down to ChipsCur. Deserialising "ftue" should also still populate the renamed field.